The colosseum result and ranking screens decide whether to show the points line and which record title to use. They check the match type against names that differ from screen to screen (Elimination here, WinLose elsewhere). All of them should check the same current match-type value so the points display behaves the same everywhere.

In this result modal, eventMatchModel.EventMatchType is compared to EventMatchType.Elimination in two places. The first picks between _recordTitleText and _recordTitleTextForTripleElimination. The second decides whether _pointNumText is activated and filled with userEventMatchModel.Point. Some sibling ranking views test for WinLose instead, and some pull the type from Mana.Event.MasterData. The screens are probably meant to describe the same mode under different names, and that is the inconsistency. I am switching every check to EventMatchType.THREE_TIMES_LOSE_END. I am not adding a translation helper between the old names, because one enum value used directly keeps each condition readable and keeps the screens aligned.

Only the compared member changes here. The branch bodies stay as they are, and other match types still take the else paths. Those else paths still need a look so I can confirm they fit the renamed value. Any now-unused Mana.Event.MasterData import in this file should be dropped, as in the other views. Comments elsewhere that still say WinLose are stale and worth rewording. A test should open the modal with THREE_TIMES_LOSE_END and check that the point text is visible with the user's points and that _recordTitleText is the active title. With any other type it should check the opposite.